The device refresh code creates a local BackgroundWorker named BackgroundWorker1, in Pascal case with a numeric suffix. It reads like a designer field or a type name rather than a local variable. As part of a wider naming and tidy-up pass across the project, local variables should follow the usual camel-case convention so the code reads consistently. Behaviour must not change.

Inside the try block, the refresh routine builds a BackgroundWorker and stores it in a local called BackgroundWorker1. It sets WorkerReportsProgress to true, attaches an anonymous DoWork delegate that checks WORKAROUND_SN, and attaches a RunWorkerCompleted delegate that rebuilds the device boxes from liDevices. It then calls RunWorkerAsync. The name suggests a designer-generated member, but it is only a local. A reader scanning for form fields could be misled. I will rename it to backgroundWorker, which matches the camel-case style used elsewhere in the file.

The local is used in exactly four places within this method: the property assignment, the two event subscriptions and the RunWorkerAsync call. All four have to change together, or the method will not compile. The delegates do not refer to the worker by name, so nothing inside them changes. This is a pure rename with no change in behaviour, so there is nothing new for a test to pin down. A normal build, plus a device refresh to confirm the worker still runs and completes, is enough. The same pass also fixes the PaintGardient spelling and removes redundant casts in other files.